The Degree property is meant to fold a wall's direction so that opposite directions compare equal. Today it maps 45° and -45° to the same value, while 135° and -45° come out different. It should treat opposite directions as equal and keep distinct slopes apart, matching BearingWall.Degree.

Right now Degree rounds the angle to degrees and then, when |deg| ≤ 90, returns Math.Abs(deg). That merges mirror-image slopes: 45° and -45° both become 45. Outside that band it returns |deg| − 180, so 135° gives -45 and -135° also gives -45. As a result, -45° and 135° give 45 and -45, and 45° and -135° give 45 and -45. Two opposite directions therefore never match, and two different slopes do. The cause is the Math.Abs: it throws away the sign inside the band.

I'll fold by shifting ±180 into the half-open range (-90, 90] instead. Values ≤ -90 get +180, values > 90 get −180, and the rest stay as they are. Making one end open means -90 and 90 both become 90, and 180 and -180 both become 0, so each line has exactly one value. I'll update the doc comment to match. BearingWall.Degree carries the same formula and the same false claim, so it needs the same fix to keep the two comparable. A test should check that 45/-135 and -45/135 match, that 45 and -45 differ, that ±90 gives 90, and that ±180 gives 0.